The gauge-copy test claims the target feature class assigns its own OBJECTIDs, but the source gauges are also numbered 1, 2, 3. An implementation that wrongly carries the source OIDs across would still pass. The source gauges need OIDs that clearly differ from what the target should produce, so the assertion on 1, 2, 3 really shows that source OBJECTIDs are not kept.

The `Gauges` helper builds a fresh `FeatureClass` and creates exactly three features, A, B and C, so they get the first three OIDs. The copy test then checks that `Rows(target)` yields OIDs 1, 2, 3. Because the source and the expected target numbers are the same, the check cannot tell "target numbers its own rows" apart from "target copied the source OID". The assertion on sites mapping to 5, 6, 7 and on the `Value(3)` column covers the HYDROID remapping, but nothing covers OID handling. I want the source OIDs moved out of the 1–3 range.

I could set OIDs directly on the source features, but the fake class seems to number rows as `CreateFeature` is called. The simplest approach is to create ten blank features first, so A, B and C become OIDs 11–13. I will update the helper's summary to say so, and add a comment at the OID assertion saying the target ignores the source's OBJECTID write. The padding rows have no shape and no values. I still need to check how the cursor `Gauges` returns is built. If it walks every row in the class, the other tests using this helper would suddenly see ten empty features, and their row counts or null handling could break. The test should then show target OIDs 1, 2, 3 against source OIDs 11–13.